The main form's code is hard to follow because several names say nothing about what they hold. The field that marks whether the mosaic's output tiles are ready is just called `flag`. The configurable minimum number of base images is called `max150`, even though its value comes from the options file. Locals such as `iiiser`, `dialogResult234234` and `snik` are equally opaque. Please give these descriptive names, and update the comments that mention them, so the mouse, paint and save code reads clearly. Behaviour must not change at all.

Right now `flag` is a plain int on the form. The create-mosaic button sets it to 0 before starting the background build. The build sets it to 1 right after `CreateArrayOfOutputImages` returns, and the XML-save step then checks it. Every view handler gates on `flag == 1`: the panel2 and panel3 mouse-down handlers, the selection-rectangle drawing, and the panel1 paint and click code in another part of the form. So the field really means "OutputImages is populated and may be read". A reader gets none of that from the name. The same goes for `max150`. It is a public field that starts at 150, is overwritten from the "MinBase" ini value, and is raised back to 150 if the stored value is lower. `updateinfo` compares the cell-image count against it, and the hint labels substitute it for the literal "1500". The name claims a fixed maximum, when the field is actually a configurable minimum.

I'll rename `flag` to `outputImagesReadyFlag` and `max150` to `intMinNumberOfBaseImages`. The second follows the existing `intMinSize` and `intNumberOfVariantImages` style. The flag could become a bool, since it only ever holds 0 or 1. I'm not doing that here. One check uses the non-short-circuit `&` together with `numberOfSelectedImage >= 0`. Switching types would mean rewriting every comparison, which turns a naming pass into a semantic one. I'd rather keep the int and the `== 1` tests exactly as they are, so the change is purely mechanical.

The local names get the same treatment. In the save routine, `iiiser` becomes `saveConfirmed`. It defaults to true and is only cleared when the user cancels the smaller-radius dialog. `dialogResult234234` becomes `dialogResult` both there and in the folder-removal handler. Those are separate method scopes, so reusing the name is fine. `snik` becomes `fileName`. I need to confirm the form has no field or property called `fileName` that the new local would shadow. The local already comes straight from `saveFileDialog1.FileName`, so the intent is obvious either way.

The form is a partial class spread across several files. Every reference has to move together or the build breaks. The panel1 paint and click handlers and `SetExcludedOfSelectedImage` use `flag`. The options-loading code and both label texts use `max150`. The field declaration itself lives elsewhere. Comments and XML doc summaries mention both names: the paint summary, the build-button summary, the `updateinfo` summary, the `CheckPrevNext` summary, and the note about the flag becoming 1 before tiles are assigned. Those should read the new names so they stay accurate. While I'm in those files I'll probably also clean up the neighbouring opaque names: `s3`/`s2`, the `text` parameter that is really an Image, `ddd`, and `xxz`.

`max150` is public, so something outside the form may read it. I'll search the whole solution for it, because a missed reference is a compile error rather than a silent bug. The ini key "MinBase" stays untouched, so stored user settings keep working. The localized strings are looked up by key and don't embed any of these identifiers, so they are unaffected.

For verification, the solution must compile cleanly, and behaviour should be identical. A MinBase value below 150 still ends up as 150. The build button enables once the count, which `updateinfo` fixes at 11000, reaches the minimum. A click on the preview before a mosaic exists does nothing. Once a mosaic exists, a click still selects a cell and fills the candidate panel. The save dialog still refuses existing files, and cancelling the reduced-size prompt still skips the save.